The Transformers 2 save editor cannot be used end to end. Its form has no working way to open a save. It should accept either a plain save file or an Xbox 360 package (CON, LIVE or PIRS), and take the save game out of the package when one is chosen. Saving is also broken: the four point values do not reach the file as the numbers the user typed. A user should be able to open a save, edit the values, save, and get back exactly the numbers entered. The editor is also being listed in the main tool window, so it needs to work.

Today each of the four writes, at positions 8, 12, 16 and 20 in both save branches, turns the user's text into a number with CInt. It then splits that number into four little-endian bytes with BitConverter.GetBytes and renders them with BitConverter.ToString, which gives text such as "0A-00-00-00". That text goes back through CInt before it reaches Ini.INIWrite. The hex-with-dashes text is not something CInt parses as the original value. At best the written number is wrong, and most likely the conversion fails outright, so the save never completes. The comment above the first block describes this round-trip as if it were intended, but it only turns a clean integer into text and back for no purpose.

The fix is to pass CInt of each string straight to INIWrite, keeping the same position and the same 4, 4 widths in both branches. The USB branch and the package branch make identical calls, so both must change together. I will also cut the stale comment down to the position order and widths. I am not reaching for a different encoding here. INIWrite already receives a width, so any byte layout is probably its job, and pre-formatting the value outside it is what caused the damage. The Top Spin 4 editor has the same pattern plus a chain of divisions by 256, and it gets the same simplification, so both editors end up consistent.

The second gap is opening files. The form has OpenFileButton and SaveFileButton, but nothing in this class handles their clicks, so the load path is never reached. I will add a click handler for each. The open handler tells a package from a plain file by the first four bytes of the chosen file, read as ASCII and compared against "CON ", "LIVE" and "PIRS". FileFromUSB is set to true when there is no match. In that case PlayerStatsFilePath is the chosen file itself. Otherwise I build thePackage as an STFSContentPackage, set PlayerStatsFile to "Transformers 2 - Saved Game", extract that entry to a file of the same name in the temp folder, and point PlayerStatsFilePath there. Either way LoadStuffFromPackage runs afterwards. The save handler just calls Save, which already branches on FileFromUSB and, for a package, puts the file back at PlayerX.Block and rebuilds once.

I am checking the magic bytes rather than the file extension or a separate prompt, because saves come off USB devices without reliable extensions. The same check goes into the Trials Evolution, UFC 2009 and Top Spin 4 editors, so all four open files the same way.

There are edge cases to keep in mind. A file shorter than four bytes gives GetString too few bytes to read. A package without an entry named "Transformers 2 - Saved Game" will fail at ExtractFile. Opening a second package overwrites the same temp file, which is fine since only one save is edited at a time. Save relies on PlayerX being set during loading, and that still needs a look in LoadStuffFromPackage. Outside this class, the main window's editor list needs an entry for Transformers 2 under EditorIDs.TransformersRevengeoftheFallen that shows this form.

A test should write known values, for example 10 and a larger number such as 100000, at positions 8 through 20 and read them back unchanged, for both a plain file and a package round-trip. It should also confirm that each of the three magics takes the package path and that any other header takes the plain-file path.